The external download service no longer builds against the current shared contract and service base. The download-type enum members, the event codes for creating and deleting an external download, and the logger member it uses have all been renamed elsewhere, and this file still uses the old names. Bring it in line with the current names so it compiles again. Behaviour must not change: public downloads stay public, private downloads still send mail, the same events are logged, and download types already stored keep their meaning.

This service still reads the download type through dvExternalDownloadType.EditorPublic and dvExternalDownloadType.User. It logs creation and deletion with dvEvent.INSERT_DOWNLOAD and dvEvent.DELETE_DOWNLOAD, and it writes diagnostics through a member called logger. Those names have been renamed in the contract and the service base, so none of these references resolve now. The new names are Public, Private, CreateExternalDownload, DeletedExternalDownload, and a logging member called aku. It is unclear why that logging member has that name, but the sibling services (the lookup plugin loader and others) are being switched to it as well, so I follow them.

The fix is mechanical: point every reference at the current identifier and keep the logic as it is. I could instead add obsolete aliases on the enums, or a local logger property that forwards to aku. That would leave two names for the same thing, and the other services are being moved straight to the new names. I want one vocabulary across the codebase. I also drop the usings for Contract.CustomExtensions and Data.Dal.System. Nothing here seems to need them anymore, and the compiler will confirm that.

The real risk is numeric. Dltype is stored as an int on the Downloads record, and every check casts the enum member to int to compare. If Public does not have the same value as EditorPublic, or Private the same as User, then rows already in the database change meaning without any error. A formerly public link would be treated as a mailed share and fail GetDownloadDocEntry's Mailsent requirement, or the reverse. I still need to check the enum definition and confirm the values carry over. The same goes for the two dvEvent members, because the event log persists those codes and history views probably filter on them.

The branching has to stay exactly as it is. In the create path, anything other than Public goes through the mail configuration and subject/body checks. Only Private enters the per-recipient mail loop, where a failed send marks that recipient MailsentFailed and the loop continues. The event description is the joined names of successfully mailed recipients for Private, "Public" for Public, and empty for any other value. In the token lookup, isInternalUser is true for every non-Public type. When a download is used, the Public branch builds the file name without the user login. Nothing moves in any of these; only the member names change. Some comments still say "EditorPublic" and "User type". They now describe the renamed members under their old names, so they are worth rewording so the next reader is not confused.

Other parts of the project move the same way at the same time. The user management code switches to the new session-state and execution-context names, and the object functions pick up exception aliases and a changed Throw signature. This file does not touch those. Any other caller that still uses the old download-type names needs the same update, and a project-wide search for EditorPublic and INSERT_DOWNLOAD should find them.

Tests should pin down behaviour, not names. Creating a Public download should succeed without a mail configuration and log CreateExternalDownload with the description "Public". Creating a Private download with a reachable recipient should mark that recipient Mailsent and include their name in the description. If sending fails, the recipient should end up MailsentFailed and be left out of that description. Deleting should log DeletedExternalDownload. A round trip of a stored Dltype through the token lookup should report isInternalUser correctly for both types, which also guards the numeric mapping.